The XBRL validator check for duplicate label resources always reports a duplicate. Every resource gets compared with itself, so even a clean linkbase fails. The check should flag a problem only when two distinct resources share the same label, role and language, and pass otherwise.

Inside this element validator, for a given resource at index k, the inner loop walks every entry of resourceArr and compares label, role and language. Index l starts at 0 and covers k too, so the resource always matches itself and the method returns 0 on the first self-hit. The trailing return of 1 is reachable only if no match at all is found, which can never happen once k is in range. The return values also look inverted relative to the intent. Judging by the fall-through, 1 seems to mean "duplicate found" and 0 "fine", but the callers still need a look to confirm that convention. My plan is to skip the l == k case, return 1 when a genuinely different entry matches all three fields, and return 0 after the loop.

I'm keeping the full 0..size scan rather than starting at k+1. That way a duplicate that appears earlier in the list is still caught for this k, and the change stays minimal. The comparisons still call Equals on values from getLabel, getRole and getLang, so a null in any of those would still throw. Tests should cover a single resource (result 0), two distinct resources differing only in language (result 0), and two identical resources at different indices, checked from either position (result 1).